The box link is too fragile in two places. One check the box misses during a hardware poll should count as a single failure, not a lost connection: the port should stay open, and the link should report connected once replies resume. A rename the box never answers should leave the shown switch name as it was. The power chart's time axis should also keep extending to cover samples taken after its first draw.

The tests drive the form against an emulated box whose replies I can override through box.Replies. Supervision already proves that a stopped link makes IsConnected false on repeated calls. Nothing covers a lone dropped reply in the middle of GetDataHardware, though. I suspect the poll treats that timeout as a disconnection and closes the port, which would leave the user reconnecting after a transient glitch. So in the supervision test, after stopping timerSupervision and setting Port.ReadTimeout to 200 so the miss resolves quickly, I null the "C" reply and await the poll's Task with Ui.Until. Then I assert that Port.IsOpen is still true, restore the reply, and assert that IsConnected is true. The existing link.Stop check follows unchanged, so the tolerance must not hide a real outage.

The rename test needs the same idea for SETSWITCHNAME. With that reply nulled and the short timeout set, clicking labelDevice2_Click must leave lblSwitchName2 reading "Prise 2" and not show a name the box never confirmed. The click opens the rename dialog, so the Dialogs list needs one more scripted answer, "Lamp|OK". The chart test gets a matching check: after another supervision tick brings FormMain.time to four samples, a timerUpdate_Tick must extend plot1's x range to at least the last time, so the axis does not freeze at the first draw's bounds.